The shared progress error-cause enum still carries PrinterConvert-specific members for definition-file folder, read and write failures, plus an unused invalid-parameter cause. These duplicate the general E_* error codes. PrinterConvert should report those failures with the common codes, so one set of causes covers them.

Today EnumProgressErrorCause has InvalidParameter and, in its PrinterConvert section, DesignSettingFileDirectoryWrite, DesignSettingFileRead and DesignSettingFileWrite. The PrinterConvert view's progress handler switches on these three to mark an item ConvertedError. The same kinds of failure already have general codes: E_OutPathError, E_FileOpen and E_FileSave. So I drop the three specific members and point the handler's case labels at the general codes. I also drop InvalidParameter as part of the same cleanup. Adding a mapping layer instead would keep two names for one meaning. I prefer removing them outright, so that any leftover user fails to compile.

In the same pass I also remove the Stop, Skip and NotExist members of EnumConvertStatus. The view's "converted files exist" check no longer tests NotExist. The causes that used to set Skip now set ConvertedInfo. Every place that raises the removed causes or statuses still needs a look, along with the matching resource keys. A test should confirm that E_OutPathError, E_FileOpen and E_FileSave each mark the item ConvertedError. It should also confirm that the former Skip causes now give ConvertedInfo.